Setting Bold, Italic, StrikeOut or Underline to a value equal to the stored default does nothing when the field is still undefined, so it never becomes defined. The other setters already handle this. The font style flags should behave the same way, so an explicit false or true is recorded.

Today the Bold, Italic, StrikeOut and Underline setters return early whenever the incoming value equals the backing field (bold, italic, strikeOut, underline). An undefined field still holds a default value. So assigning that same value, for example false to an undefined Bold, is silently dropped, and the property stays undefined. The existing comment even says these flags skip equal values unlike the non-flag setters above. The non-flag setters only skip when the value is equal and already defined. I want the flags to follow that same rule, so I'll make the early return also require the matching IsDefinedValue flag. I won't reorder or restructure the setters. The rest of each setter probably marks the field defined and raises change notification. I still need to confirm that against the body below the guard.

The comment needs rewriting to describe the new behaviour. A test should pin down two things for each flag. First, setting the default value on an undefined property makes it defined. Second, setting an equal value on an already defined property is still a no-op and doesn't notify.